The collision detector forwards Unity's per-frame stay callbacks for both collisions and triggers to its owning sheep actor, even when nothing uses them. That costs work every physics step. Actors should receive only enter and exit collision and trigger notifications.

CollisionDetectorAct currently implements OnCollisionStay and OnTriggerStay. Each checks that _ownerSheepActorEntity and its OnCollisionStayEvents or OnTriggerStayEvents delegate are non-null and then invokes the delegate. Unity calls these methods every physics step for every ongoing contact, so the component pays for that even when no listener is hooked up. Simply having the methods present makes Unity dispatch them. Keeping the methods with an empty body, or relying on the existing null check, does not avoid that cost. The real fix is to delete both stay methods and keep the enter and exit handlers as they are.

With the callbacks gone, the stay delegates on the sheep actor entity become dead. They should probably be removed there too. Any subscribers that rely on continuous contact, for example grounding or overlap checks, still need a look; they would have to move to enter/exit state tracking. A test should pin down that enter and exit events still fire and that nothing subscribes to stay events any longer.